The e-mail that should go out when a workflow step is entered never reaches anyone. The attachment list is always empty, so the send branch can never run. The recipients are read from a blank step instead of the step that was entered. Parts of the code also refer to members the models and helpers do not have, and some helpers are defined twice across the service's partial files. Assignees of the entered step should get the notice, with the dossier's files attached and their personal action link, for the unit that actually owns the folder.

Right now the step-entered notice cannot do its job. `filesToAttach` is created as an empty list just before the `switch`, so only the default branch can run, and the whole send-or-schedule block is dead. The two recipient resolvers, `ResolveStepEmailRecipientsAsync` and `ResolveCurrentStepAssigneesEmailsAsync`, are handed the blank `step` built earlier. Its `StepGroupId` and `UserId` are not the entered step's, so even a working send would target the wrong people or no one.

Several references do not line up with the rest of the code. The DMS file entity exposes `Url`, not `StorageKey`, so both attachment queries switch to `f.Url`. I keep the tuple element name `StorageKey` in the returned shape, because the blob-reading side already indexes its cache and reads blobs by `f.StorageKey`. The loop over assignees reads `recp.EmailAddress`, but the resolver's recipients have `UserId` and `Email`. I'm declaring that shape as a small `StepEmailRecipient(int? UserId, string Email)` record so the loop reads `recp.Email`. The unit id comes from `enteredStep.UnitId`. I'd rather resolve it from the folder with `GetUnitAndNameAsync(enteredStep.FileFolderId)` so the DMS settings load for the unit that owns the dossier.

`GetRegisteredSystemRootAsync` and `GetAllCurrentFileFolderIdsUnderFolderAsync` are both private in this partial class, and a sibling partial file has its own `GetAllCurrentFileFolderIdsUnderFolderAsync`. The two copies of that name do different things: this one gathers descendants breadth-first, the other walks upward. Rather than rename one copy, I'm deleting the duplicates from both files. The alert resolvers still call `GetRegisteredSystemRootAsync` for the `registratura_petent` case. I still need to check that one definition of each name remains somewhere in the class, and that every caller expects the direction that copy walks. The deleted root walker here could throw on a missing row or a null `ParentId`, so whichever copy survives should be checked for those cases too.

To fill the attachments I call `GetAllFilesToAttachAsync(enteredStep.FileFolderId, unitId)` in place of the empty list. The `switch` then reaches the send branch whenever the dossier has files, and I'll say in the comment that the notice goes out only in that case. The personal link becomes `BuildPublicWorkflowActionLink(await CreatePublicWorkflowTokenAsync(...), clientPublicBaseUrl)`. The token helper takes a non-null actor, so I pass `actorUserId ?? 0`. The link is still added only when the recipient is not the initiator and has a user id. Sending goes through `SendEmailLikeDmsAsync(unitId, email, subjectLine, assignedBody, attachments: attachments)`. That call no longer passes `ccAssigned`, so I need to check whether the DMS-style sender handles CC some other way, or whether the built `ccAssigned` list is now unused.

The rest of the service expects some supporting members, so I'm adding them. `OnDevelopment` reads `AppSettings:OnDevelopment` from configuration, and the existing development override keys off it to replace both recipient lists with one test address. `EnterStepEmailData` gains `FolderName`, `RegisterNumber`, `Initiator`, `Petent` (each defaulting to "-") and an `AttachFiles` list in the same tuple shape.

Tests should cover these cases:
- Entering a step assigned to a user or a step group sends to that step's assignees, not to an empty set.
- A dossier with stored files produces attachments, and one without files sends nothing.
- Files whose `Url` is null or empty are left out.
- The unit comes from the folder rather than from the step.
- The initiator gets no personal link.
- A recipient without a user id gets no link.
- An address without "@" is skipped.
- With `OnDevelopment` on, only the test address receives mail.